The cursor manager never applies its serialized starting cursor. The event it fires in Awake carries the current state, so the handler ignores it. The manager also stays registered to cursor-state events after it is destroyed. The start state should take effect, and destroyed managers should stop listening.

Today Awake registers ChangeCursorState and then fires a ChangeCursorState_Event with m_state. The existing comment says the handler returns early when the requested state equals m_state, so no cursor is ever set at start. A start state with no entry in m_cursors also goes unreported. I want to keep routing the start state through the normal handler, so lookup and error reporting stay in one place. To do that I save m_state, set it to CursorState.INVALID, and fire the saved value. The handler then sees a change and applies it. A separate direct apply path would duplicate the lookup logic.

Edge case: if the serialized start state is itself INVALID, it matches the cleared value, and the handler probably still returns early. That needs a look. I also add OnDestroy to unregister the listener so a destroyed manager stops reacting to events. The text and slider components get the same cleanup. The test should set m_state to READY, which is unmapped, and expect one error right after setup. Firing READY again should leave the count at one, because by then it is the current state.